The limited-offer shop test repeats the long popup path in several places and hand-rolls its wait with PlayerLoop.RunUntil and a 20-second timeout. The test should name the popup path once, reuse it for the label checks and the GameObject.Find lookup, and wait for the first label through the project's shared Host.Shows helper, so it reads like the other UI tests.

At present the `Offer` constant contains the "label " log prefix and ends in the "/Shop/" path, so it cannot be reused. GameObject.Find needs the bare hierarchy path, which is why that path is typed out a second time. The first label is awaited through Assert.True(PlayerLoop.RunUntil(..., 20f)). I will shorten `Offer` to the bare path "RaceResult(Clone)/UI Root/Camera/Panel-LimitSellerPopup". Each Assert.Contains log assertion will then add the "label " prefix, and each sub-path will start with "/Shop/…". GameObject.Find(Offer) can use the constant directly.

For the wait I use Host.Shows(log, path). It probably adds the "label " prefix and polls until the entry appears, since I pass it the path without the prefix. I still need to check its signature and timeout against the 20 seconds used today. The log strings for Item315, Item320 and Label-Price must come out exactly the same as before. The later cancelled-purchase wait and the shop.isOpenShop check stay as they are.